The test suite has many small unit tests that repeat what broader, tool-level tests already check, so the same behaviour is pinned in several places and every change means editing duplicate assertions. The suite should pin each behaviour once, in the test that best reflects real use.

Right now RateLimitStatus_TakesTheWorseWindow_AndOnlyARejectedOverage builds a RateLimitStatus with a five-hour fraction of 0.4, a seven-day fraction of 0.85 and an overage status of "allowed". It checks that WorstFraction is 0.85 and NoOverage is false, then sets the status to "rejected" and checks that NoOverage becomes true. These are small property rules, and I want this file to keep only tests that add coverage nobody else provides. The same pruning happens across the suite. In the other files the useful assertions move into the end-to-end calls instead: wait_for_event gets a category filter and a non-matching event, and compare_profiles checks grew, shrank and appeared plus the one-run verdict.

Before I drop this test I still need to confirm that some other test pins both rules. WorstFraction should take the larger of the two windows, and NoOverage should be true only for a rejected overage. If no other test covers them, I should move these assertions there rather than lose them. Here the work is just deleting the one Fact and leaving RemoteControlStatus_FollowsItsTransitions_AndIgnoresStaleFrames and the rest unchanged. Any test that takes over this coverage should still check that the worse window wins and that "allowed" does not count as no overage.